Deck card counts and per-determinant limits still identify determinants by the bare numbers 0, 1 and 2 (videos, growth, subscribers). This is easy to misread and can silently drift from the meaning the battle code gives those values. These checks should name the determinant kinds explicitly, so the deck rules can be read and checked at a glance.

In the deck class, numberOfSubsCards calls numberOfDeterminantCards(2), numberOfVideosCards passes 0 and numberOfGrowthCards passes 1. The limit switch likewise has cases 0, 1 and 2, each returning MAX_DETERMINANT, and a default of 0 so unknown determinants are never allowed. The numbers carry no meaning of their own, so a reader has to know that 0 means videos, 1 growth and 2 subscribers. The skill factory has the same problem with RandomCardGetPlusOneSkill, where red maps to 0, green to 1 and blue to 2.

I'll use the named DeterminantType values from game.battle (VIDEOS, GROWTH, SUBSCRIBERS) and add that using directive. A switch on named values needs them to be compile-time constants, which they probably already are. I still need to check that their values are 0, 1 and 2 so that existing cards' determinantType data keeps the same meaning. The switch keeps its default of 0. The skill factory and the tutorial's hand size (now BattlePlayer.HAND_CARDS_ON_START instead of 4) get the same treatment. A test should check that each count property counts only matching cards and that an unknown determinant still gets a limit of 0.